ChipFamily is a sealed record, but it is written out by hand: an explicit constructor plus six init-only properties that only copy the constructor's arguments. That makes the record noisier than it needs to be and easy to let drift. It should be written as a positional record with the same six members and the same doc text. The family declarations in ChipFamilies must keep compiling with their current values.

ChipFamily today declares a constructor taking id, name, chips, bankSelect, state and evidence. The constructor assigns each one to a matching get/init property. DriverBoundsWrites stands apart as an init-only property with a default, and it is not a constructor argument. I'll move the six values into a positional parameter list and turn the param docs into record-level tags. DriverBoundsWrites stays in the body as it is, because it is set by object initializers rather than passed in, and that should not change.

With a positional record, the constructor's parameter names become the property names, so they change to PascalCase. That affects callers who pass arguments by name. In ChipFamilies the family definitions pass `bankSelect:` by name while the other arguments are positional, so each of those has to become `BankSelect:`. A named argument followed by positional ones is still legal here because it sits in its own position. I should search the project for any other named uses (id:, state:, evidence:) before building. No behaviour changes, so the existing tests covering family lookup and the BankSelect flag should pass unchanged.